Two problems show up on the live channel panel. First, the EPG times are wrong for channels whose schedule uses a negative UTC offset that has minutes, such as "-0330". The hours are read as negative but the minutes are added as positive, so programme times come out an hour off. Second, streams fail to play for accounts whose user name or password contains characters that are not allowed in a URL path. The player should handle both cases, and the stream URLs should match the ones built elsewhere in the app.

In the EPG loop, the offset after the space in a programme's start string is split into its first three characters and the next two. The first three, such as "-03", parse to a signed hour count. The minutes "30" parse without a sign. So "-0330" becomes −3 hours plus 30 minutes, which is −2:30 instead of −3:30. Positive offsets and whole-hour negative offsets are unaffected. The simplest fix inside the existing TimeSpan constructor is to put the sign character in front of the minute digits before parsing. Then both parts carry the same sign. For "+0100" that gives "+00", which still parses as 0, so nothing changes for positive zones. Rewriting the offset handling with a different parser would be a wider change than this needs. A test should pin down "+0100", "-0330" and "+0530".

The two stream-URL builders concatenate the raw user name and password as path segments. A "/" in a password adds an extra segment, and characters such as "#", "?" or a space cut off or mangle the request. Escaping each credential with Uri.EscapeDataString fixes this. I am escaping only these two values, not the whole URL, because serverurl and streamID are already in a usable form and escaping them would break the scheme and host. Plain alphanumeric credentials come out the same, so existing accounts keep the same URLs.

The same concatenation also appears where the other player builds its URLs, in the login and category requests in APIhandler, and in the account prefix in GameController.CheckRecentWatch. All of them have to use the same escaping, or the recent-watch keys and requests will disagree with each other. The debug log already masks the credentials, so it stays as it is. A test should check that a password containing "/" and "#" produces a single escaped segment.